When a mailbox is saved, folders the user never opened in the tree come out without their messages. Saving should give the same PST whether or not a folder was opened first, because users expect a full export without having to click through every folder.

Right now ReadIdBinary goes through RetrieveColumnAsDataCount. That gives a count, not the bytes. LoadMessageHeaders compares the folder-id column, read through this reader, against the folder's hex id, and it also parses the received date from hex. A count never equals the hex id, so nothing matches and an unopened folder yields no headers. The fix is to have ReadIdBinary return hex the same way ReadDefaultBinary and the 2010 folder readers already do, through RetrieveColumnAsStringNoPro. I'm not adding a separate reader only for the header path, because other callers that expect hex would probably then disagree with it.

This reader is only one of several problems on the save path. LoadFolderHeaders is currently passed the version text where it expects the "Message" folder type. The header column names that LoadMessageHeaders looks up also need to exist in EDBmailboxNames. The progress bar goes past its Maximum when a worker thread reuses the previous folder's bar, and that throws and ends the load. A test should save once with Inbox, Calendar and Inbox/Projects opened first and once with nothing opened. It should check that the unopened run writes three subjects and that both runs produce the same PST.